Across the 2024.01 schema-check definitions in DbUpgradeUtils.dbCheck202401, every table setup method builds its index list in a local named `bl`. The name says nothing, and the nearby comments about key lengths, column order and siPrimaryIdx positions talk about "the index list" or "pIndex". That makes the definitions harder to read and review. The local should have a name that says it holds the table's index entries, applied the same way in every table file, including CHAIR. The index definitions themselves, and the table headers built from them, must not change.

In the CHAIR setup the method builds its column list, then a `List<stHdrOO4Oindex>` local called `bl`. It adds four index entries to it in order: CHAIR_CLINIC, CHAIR_IMPORT, CHAIR_NAME and CHAIR_PRIMARY. It assigns the list to CHAIR_idx and then builds CHAIR_tab with pIndex = CHAIR_idx and siPrimaryIdx = 3. The other table files follow the same pattern with a single primary index: CHAIRL, CASETYPE, CCDAPAT, CHAIRST, CCDASCH, CFORMCD and probably more. Nothing about the result is wrong. The trouble is only that `bl` gives no hint of what it holds, while the comments around it describe positions in an index list.

The fix is a plain local rename to `indexList`, done everywhere the pattern appears. I considered dropping the local and assigning a collection initializer straight to CHAIR_idx. The code already suggests that style, since the column lists use initializers. But the index lists carry comments between entries, such as the note that the primary index comes last at position 3. Keeping separate Add calls keeps those comments next to the entries they explain. It also keeps the change small and mechanical across files. I also considered a name like `CHAIR_indexList`, but the target field already carries the table prefix, and a generic local name lets every file read the same way.

The main risk is changing anything other than the name. In CHAIR the entry order decides positions. CHAIR_PRIMARY has to stay fourth, at zero-based position 3, because siPrimaryIdx = 3 points at it by position and not by siIdxId. If an Add moved, or one was lost in the edit, siPrimaryIdx would point at an entry with siPrimary=0, or siNumIdx = 4 would no longer match the count. The siColIdxId arrays also have to stay byte-for-byte the same. CHAIR_CLINIC's {4,7,1,2} is in key order, and its lKeyLen of 48 depends on it. So I am renaming the identifier only, with no reflow of the Add lines.

Because the local is method-scoped, no other code can refer to it, and the rename has no effect outside each method. I still need to search the dbCheck202401 folder for any leftover `bl` locals, so the convention ends up applied everywhere and not only in the files I touch first. If other dbCheck version folders use the same pattern, they probably deserve the same treatment at some point. That needs a look, but it is not required here.

This is a local rename, so compiled behaviour is the same and the build is the first check: any missed `bl` reference inside a method fails to compile.

A useful test would go beyond that. It should build CHAIR_tab and assert that siNumIdx equals the pIndex count, and that pIndex[siPrimaryIdx] has siPrimary = 1 and the name CHAIR_PRIMARY. It should also check that siNumCol equals the pColumn count. The same invariants could run over every table in the namespace, so that later edits to these hand-kept lists are caught even when the rename itself is harmless.